When a combatant holds several status effects at once, they come back in whatever order they were applied, not by priority. Display and processing should follow each effect's priority, lowest value first, so effects that matter more land in a predictable place.

The existing test adds two status effects, Poison and Regen, to a project, applies both to a hero, and checks only that the count is two and that each one can be looked up. Nothing pins down the order that `hero.Status.Effects.GetEffects()` returns. I think the effect list keeps insertion order today, so a priority value on `StatusEffectSetting` probably has no effect on ordering. The fix probably belongs in the status effect container, sorting by the setting's priority, lowest first. I still need to check whether sorting on insert or on read fits the existing code better, and how equal priorities should tie-break. Keeping insertion order among ties seems the least surprising.

For the test I give Poison a priority of 1 and leave Regen at its default, which is probably 0. I then assert that the first entry in `GetEffects()` has Regen's setting, `ORK.StatusEffects.Get(1)`. The test keeps the count and lookup checks, so sorting must not drop or duplicate effects.